The text editor form that tags a source document against the sheet is missing several pieces of behaviour. Clicking in the editor does not select the row clicked in when row-wise mode is on, nor the table cell clicked in for an imported document. Dragging selected text out to a sheet cell has no starting point, and the drag must not restart while it runs. Auto-tagging must honour the note-column checkbox. Dropped figures need a per-element scale that overrides the layout scale, and the editor needs a way to report that it was force-closed when its settings fail to load.

Other parts of this form already rely on members that do not exist yet. They call an auto-tag entry point, wire a MouseUp handler on EditorControl, and start drags of selected text. They probably also read a scale lookup, the bounds used by CheckForTableCellPredicate, a progress delegate and an editor-closed state. I still need to check each of those call sites to confirm the names and signatures match. The helpers these members lean on, such as AutoMapProcess, RowSelectOnClick, CellSelectMode, dragDropText, chkBoxRowWise and isImportDocuments, are used as existing members of the form.

For the click handling, MouseDown only records the clicked text, so the selection has to happen on MouseUp. I give row-wise mode priority: if chkBoxRowWise is checked, RowSelectOnClick runs and the imported-document cell selection is skipped. Any exception goes to ApplicationLog and is shown with MessageResource.GEN_02, so a bad click does not bring the form down. RunAutoTaggingAlgorithm stays a thin wrapper. It picks AutoTagWithNotes or AutoTag from the checkbox instead of duplicating the mapping logic.

DragItem is where the care goes. DragOver hands the dragged text back in while DoDragDrop is still running, so calling DoDragDrop on every pass would nest drags. An isDraggingItem flag lets only the first call start the drag, and a finally block clears the flag even if the drag throws. Empty text returns early. The row and column counts are taken from the table at the caret. When there is no table there, the counts keep whatever values they held before, and the drop code still needs a look to see how it treats that case. TempStart and TempEnd are static so the predicate can read them. That means they are shared by every open editor, which is acceptable only while one search runs at a time. EditorEvent carries a forceClosed flag, so whoever opens the editor can tell that it shut because its settings could not be loaded.

Tests should cover several cases. A nested DragItem call must not start a second drag, and the flag must be cleared after both a normal drag and a failing one. Empty text must be ignored. Row-wise mode must win over imported-document cell selection on MouseUp. The note checkbox must select the matching auto-tag keyword.